Analytics event names, category tags and parameter keys are hard-coded string literals scattered across many commands and models. Typos can silently split data in dashboards, and renames are error-prone. The identifiers should be defined once and referenced consistently, while the emitted values stay exactly the same.

Right now the continue-timer model builds its events from inline literals. `OnTimerComplete` logs "continue_time_end" tagged `ST1("gameplay")` and `ST2("continue")`, and `OnGameContinue` logs "game_continued" with `ST1("gameplay")`. Literal strings like these, "gameplay" above all, recur in pause, resume, start, finish, death, high-score, reward, banner, video and profile events. Nothing stops one call site from drifting, for example through a misspelled sub-category. I want a single nested constants class whose nesting mirrors the ST1/ST2/ST3 hierarchy, so the path itself documents where an event belongs. Parameter keys such as nickname and avatar_id get their own holder. I prefer constants over an enum or a per-event helper because `CreateEvent` and the ST setters already take strings, and prefixes like "death_" and "hscore_" plus the `played_{0}_times` format string still need concatenation or formatting.

Every call site has to move over at the same time, so I'll grep for any remaining literals. The key risk is changing a value by accident, which would break continuity with historical analytics. A test should assert that each constant equals its previous literal, for example that `CONTINUE_TIME_END` is "continue_time_end" and `GAMEPLAY` is "gameplay". The existing "AdImpression" casing also needs to be kept exactly as it is.